The helper routines in Module1 that work on the native-layout containers use short, meaningless type names such as hq, gt, rd, go, o, sh, hr, ih and gw. Nothing tells a reader that one is a string, another a vector of backbone records, another an allocator or an iterator. That makes the pointer-offset code hard to review and overloads easy to confuse. Every use across the project should carry a descriptive name for the container, iterator or allocator it stands for. Behaviour, memory layout and overload sets must stay exactly as they are.

Today these helpers take and return pointers to types named hq, gt, rd, go, o, sh, hr, ih and gw. The code works by raw offsets. GetVectorAt-style access on gw steps 12 bytes per Vector3d. MoveForward walks hq pointers in 16-byte strides and clears the word at offset 8 of each moved source. StringCapacity reads offset 20 of an o, and ConstructString writes 15 there and 0 at offset 16. Several UninitializedMove forwarders take an allocator found 12 bytes into a container. Why the names are unclear doesn't matter. They give no hint of what each type is, so every reader has to rebuild that from the offsets.

Usage tells me what each one is. o is the narrow string, with size at 16 and capacity at 20, so it becomes @string. The escape is needed because string is a keyword. hq is a 16-byte vector of ELNBackboneData, with its allocator ih at offset 12. That makes hq vector_eln_backbone_data and ih allocator_eln_backbone_data. gt is a vector whose elements are hq, with its allocator hr at offset 12 and iterator rd, so those become vector_axis, allocator_axis and vector_axis_iterator. gw holds Vector3d, so it becomes vector_vector3d. go is the const iterator over strings, so it becomes vector_string_const_iterator. sh, built by ConstructLiteralRange as a begin/end pair, becomes iterator_range. The other files follow the same scheme, for example the map node types and the double-vector iterators.

I could put per-file using aliases on top of the old names. C# aliases are file-scoped, though, so each file would need its own copy and they could drift. The declarations in std would still carry the opaque names. I could also leave the names and add comments, but that doesn't help at call sites. Renaming the type declarations themselves and every reference is the only option that makes signatures self-describing everywhere.

The main risk is overload resolution. Module1 has several same-named overloads that differ only by these types. UninitializedMove alone has variants over (gt*, hq*...), (hq*, ELNBackboneData*...), (hq*... hr*) and (ELNBackboneData*... ih*). MoveForward, MoveBackward, ConstructElement and IteratorLess are also overloaded. A rename keeps those sets distinct only if the mapping is strictly one-to-one. I have to make sure no two old types collapse into one new name, and that no new name collides with an existing type such as ELNBackboneData. The body code must not change at all. That covers the casts, offsets 8, 12, 16 and 20, the 12- and 16-byte strides, and the unsigned address comparison in IteratorLess. Some names, such as xa, av and gl, keep their current form here. Whether they should follow needs a separate look.

Beyond this file, the struct declarations in the std namespace must be renamed. So must every partial of Module1 that mentions them: the ConstructElement and UninitializedCopy helpers, the string routines like StringText and StringCopy, the node allocators, and the double-vector iterators. Nested types such as _Node move with their owner. Anything that reflects on type names or marshals by name probably needs checking too.

Because nothing should behave differently, the build itself is the first check: every call must still resolve to the same overload. Tests should then pin the layout the code relies on. A constructed string should report capacity 15 and size 0. Moving backbone records should advance 16 bytes per element and clear the source's offset-8 word. Indexing the Vector3d vector should land at base plus twelve times the index. IteratorLess should order by unsigned address.